The test files' comments still tag sections with internal job numbers, such as "Job 15: the workshop" and "(job 16: ...)". Those numbers mean nothing to someone reading the tests now. The comments should describe each area by what it covers, so they make sense without that outside numbering.

In WorkshopTests, the header comment calls the workshop "job 15" and my room "job 16". The two section dividers say "---- Job 15: the workshop ----" and "---- Job 16: my room ----". The descriptions around these numbers already say what each part covers: recipes, materials and rate items, /api/equip/create, dressing up and /api/equip/set. So the numbers add nothing. They only point at a plan that a reader has no reason to know about. I'll drop the "job N" wording and keep the descriptive text exactly as it is, including the part about each test starting as a returning player. Rewriting the comments from scratch would only add churn.

The same tagging appears across the other test files: Download, FreeRun, Shop, Friends, Game and Home. Those should be cleaned the same way, in the headers and in Home's section dividers too, so no file is left using the old numbering. This is a comment-only edit, so test behaviour and names stay the same and nothing new needs pinning down. The suite should still build and pass unchanged.